The protocol serializer does not build. NetworkProtoSerializer is declared in several files, one per group of messages, and the compiler treats each declaration as a duplicate of the same type. The Write and Read methods also refer to a varint wire type under a name that the ProtoBuf library's WireType enum does not define. Until both problems are fixed, no message in this model can be encoded or decoded. It should compile again, and every message must keep exactly the same bytes on the wire, because the other side depends on that encoding.

NetworkProtoSerializer derives from TypeModel, and each file holds part of it. This file has the dragon messages: DragonShareRequest, DragonSimpleInfo, DragonSkill, the skill-condition save messages and the handbook page. Other files hold the ice festival reward messages, the team invite and item messages, and the weekly lottery messages. Every declaration says "public sealed class" with no partial modifier, so the compiler rejects the second and later ones as redefinitions of one type. Each Write method calls ProtoWriter.WriteFieldHeader with WireType.Varint for its int, long, bool and enum fields. The packed-list readers also call ProtoReader.HasSubValue with WireType.Varint.

There are two causes. The first is the missing partial modifier. The second is the enum member name. The ProtoBuf library in use names the varint wire type Variant, not Varint, so every Varint reference fails to resolve. Both errors have to be fixed before the type compiles, and fixing only one still leaves the build broken.

For the first cause I add partial to each declaration and keep sealed and the TypeModel base. One alternative is to merge all the message groups into a single file, but that creates a huge file and shuffles code that is otherwise fine. For the second cause I use the library's own member name, Variant, everywhere. A numeric cast such as (WireType)0 would compile, but it hides the intent. The comments around these calls talk about varints, and the Variant name still reads that way. I cannot add a Varint alias to an enum that belongs to the library.

The encoding does not change. Variant is the same varint wire type that Varint was meant to name, so the field headers keep the bytes the comments describe. Field 1 is still 0x08 and field 2 is still 0x10. The unpacked types list in the skill-condition messages still encodes as 08 03 08 05. The packed branch is still chosen when the incoming wire type is WireType.String, and it still reads varints until the block's length runs out, so an empty packed block still adds nothing. The conditional writes keep their rules. targetPlayerId, addExp, power, effectEndTime and blessingSkill are still skipped at their defaults, and the handbook page still omits field 1 for DS_BOOK_TAB_REBIRTH. The subtype checks and AppendExtensionData calls are untouched.

The same two fixes have to go into every file that declares this class. That covers the ice festival, team invite and item, and weekly lottery files, plus the rest of the dragon file beyond the Write methods I am working in. If any one declaration lacks partial, the build still fails. Any leftover Varint reference also fails, including calls that pass the writer under another name, such as the source parameter in the lottery file. A search of the whole project for WireType.Varint should come back empty. I should also look for other enum members spelled differently from what the library defines, because the same kind of mismatch may be elsewhere.

Tests should pin the bytes, not only the compile. DragonShareRequest with a dragonId, a channel and a zero targetPlayerId should write fields 1 and 2 with varint headers and no field 3. DragonSkill with cdEndTime at 0 should still write 10 00. A skill-condition response should round-trip both the unpacked form 08 03 08 05 and the packed form 0A 02 03 05 to the list 3, 5. The same round-trip checks belong in at least one message from each of the other files, so that a declaration missed in the partial or enum fixes shows up.